In the search results list, sorting by the text column orders entries with a plain string comparison. That ordering differs from how the same text column sorts in the import list, so the two lists feel inconsistent. The text column in the search results should sort exactly as the import list does. Relevance sorting on column 1 should keep its numeric behaviour.

Right now ListViewItemComparerSuchen swaps x and y when the order is descending. For column 1 it compares the integer values stored in the Tag of SubItems(1). For every other column it calls String.Compare on the subitem text. That plain culture-sensitive compare is what makes the text column behave differently from the import list. The import list already uses ListViewItemComparerImport, so instead of copying its logic here I will build one of those with the same column and order and hand any column other than 1 to it. That way the two lists cannot drift apart. I still need to check how ListViewItemComparerImport treats the sort order, since I now rely on it to do the descending inversion itself.

For relevance I drop the argument swap. I compare x against y directly and negate the result when m_SortOrder is Descending, which gives the same ordering as before. A Tag that is Nothing still converts to 0 through CInt, as it did before. A test should check that the text column in search results matches the import list in both directions, and that relevance still sorts numerically rather than as strings, for example 10 placing above 9 in descending order.